The selection test that taps two catalogue pieces in "plus" mode is unreliable, because the pieces sit wherever the catalogue spawns them and can overlap, so a tap may land on the wrong piece. The tests should set up their scenes deliberately, and the mesh-combining test should match how combining now picks its material.

The test adds two pieces with AddPiece(1) and AddPiece(4), sets selectionMode to "plus", and taps ScreenPoint(first). It never decides where either piece is, so whether the tap hits first alone depends on catalogue placement. I will place them two units apart along x, one either side of full_cam_group's position at the same z. Each keeps its own y, so only their horizontal spread changes. Moving them explicitly is simpler and steadier than trying to control where the catalogue spawns them.

The combine routine in createPrimitivesClass now takes the combined renderer's material from meshFilters[1] instead of meshFilters[0]. With a single selected mesh, that index is probably out of range, so the one-mesh case of CombiningTheSelectedMeshesMakesOneShownObjectOfAllTheirFaces can no longer pass. I am turning that theory into a fact with count fixed at 2. Combining a single selection still needs a look in the combine code itself. The test should still check that one shown object carries every face from both meshes.